The chopper fly-in trigger and the Goliswath destructible wall trigger in the scene builders each make their trigger object by hand. Each one builds a trigger box, sets the layer to 2 by hand, then attaches its component. The same steps are repeated, and it is easy for one copy to drift, for example by forgetting the layer. Both should be built the same way as other trigger volumes in the scene code. The built objects must not change: same names, positions, sizes, wall rotation, children, particles and audio.

Right now the chopper fly-in setup calls Box with isTrigger true and a 6×2×2 size. It sets the GameObject's layer to 2 and adds Enemy_Boss_Chopper_FlyInTrigger. The Goliswath setup does the same with a 4×4×1 box, adds Enemy_Boss_Goliswath_DestructibleWallTrigger, and also rotates the box toward the first waypoint. The wall code then keeps two handles to one object: the BoxCollider called trigger and the component called wall. It parents the Wall box and the WallPieces object under trigger.transform, and hangs the Dust particles and the destroy audio off it too. None of this is broken. It is duplication, plus a confusing mix of two names for one thing.

The scene code already has a generic Trigger<T>(name, position, size) helper, and I want both sites to use it. It returns the component, so wall becomes the only handle. Every later use of trigger.transform or trigger.gameObject becomes wall.transform or wall.gameObject. I prefer this to a local helper for these two bosses because the shared one already states the pattern in a single place. Before relying on it, I still need to check that Trigger really makes a BoxCollider with isTrigger set, uses the given size at the given position, and puts the object on layer 2. If it misses any of these, the swap would quietly change behaviour.

Order matters for the wall. The rotation must be set right after the trigger is created, before Box makes the Wall child and Obj makes the WallPieces child under its transform. If the rotation came later, the children would end up oriented differently than they are now. The wall pieces loop parents under wall.ragdollParent, which does not change. The chopper trigger only gets chopperParent and flyInCutscene set afterwards, so nothing there depends on order.

A test should build both bosses and check each trigger object. It should check the name, that there is one BoxCollider with isTrigger true, its size and world position, layer 2, and that the expected component is present. For the wall, it should also check the rotation, that Wall and WallPieces are children with three rigidbody pieces, and that particles and destroyAudio are not null and sit on the same object.